Damage application is called in inconsistent ways across the codebase. Some callers pass the damage instance with an `in` modifier, and others compare the outcome against several unrelated result enums. Every caller, including the plasma debuff's tick and electric discharge, should use the one current ApplyDamage form so the project builds and behaves consistently.

In CharacterDebuff_Plasma, two call sites build a DamageInstance through DamageInstance.GetDamage and pass it to ApplyDamage with the `in` modifier. The first is the stacking tick, which scales by CurrentStack, Amplified and amplifyRatio and sets elementalType. The second is the electric hit, which uses Lightning and the "DEBUFF_ELECTRIC" flag. ApplyDamage is being unified to take the instance plainly and return a single result type, EApplyDamageResult. Callers elsewhere, such as the Wound, Poison and projectile classes, move to that same form. Once the `in` parameter is gone, these call sites no longer match the signature. I am only dropping the modifier and leaving the arguments as they are.

Neither plasma call reads the return value, so there is no result comparison to migrate here. Neither call reads damage afterwards either, so any copy semantics from passing by value probably do not matter for these two calls. A test should check two things: the plasma tick still applies damage of the configured elemental type, and the electric hit still lands Lightning damage carrying its flag on the target.